In FPS mode, a soldier who picks up a charge has no indication of where the enemy generator is, so there is nothing to aim for. Once the soldier carries a charge, the enemy base should appear on the mini-map, and not before.

Today the level setup gives each generator root only a `Generator` component carrying its team. Nothing makes the generators visible on the mini-map. The soldier HUD test checks for "100", "Pistol", "SoldierChargeOff_Red" and "SoldierRadar" at the start. After the soldier walks onto the charge, it checks for "SoldierChargeOn_Red". It says nothing about the map.

I'll put a `MiniMapElement` on each generator root in `GameLevel`, with display type `MiniMap2D.MiniMapDisplayType.Base` and the generator's team. That reuses the existing mini-map pipeline instead of adding a marker just for the HUD. Whether the base is drawn only while the soldier has a charge, and only for the enemy team, is decided by the mini-map rendering. That part probably still needs a look to confirm it matches this. The test should pin down both sides. A red soldier without a charge must not show "MiniMapBlue". One frame after `HasCharge()` becomes true, it must show "MiniMapBlue".